Copying a saved project currently loses data. The copy drops details that the project panel does not display, such as who prepared it (Vypracoval) and the registration number (EvidCis). Instead, the copy should keep all of the original's data and start in the new-project state "N", even if the original was in another state. It should also still get the system schedule rows for its type when first saved.

On the bilance tabs, the investment grid should offer only 6… row codes and the non-investment grid only 5… codes. An investment row should stay on its own tab after saving, and a later change to that row should save correctly.

Today the copy path calls `projekt.Reset()` on the loaded project, then sets the new ID. Reset clears everything, so the copy is rebuilt only from what the panel's controls hold. Fields the panel never shows, like `Vypracoval` and `EvidCis`, are lost. The old comment also says the copy no longer has the type it was loaded with, which is how it earned system schedule rows. I want the opposite: keep the original object's data, mark it `JeToNovyObjekt = true`, and set `Stav = "N"` to match what `cProjekt.of_DataVychozi` gives a new project.

Keeping the data means keeping the type, and that breaks the schedule rule. `vytvorSystemoveHarmonogramy` adds system rows only when the type differs from `eKodyTypProjektu_id_puvodni`. A copy that keeps the type would get none. The condition therefore has to accept a new object as well as a changed type. Both the summary and the inline comment need rewording to match. The alternative was to clear `eKodyTypProjektu_id_puvodni` on copy. That leaves a hidden dependency, while checking the object's own "new" flag says exactly what is meant.

For the bilance, the row-code column has a lookup but no filter, so both grids probably offer every code. The note points at `cBilanceGridSingle`, which already limits codes by prefix. Adding `SetRowFilterForColumn` on `eKodyRadku_ID` with `isInvest` choosing '6%' or '5%' brings the grid into line. I suspect that unfiltered codes are how an investment row ends up treated as the other kind after a save. I still need to confirm this against the save and reload path rather than assume it.

In the existing copy test, before copying I will give the stored project object (reached through `projektPanel1`'s `projekt` field) values the panel does not show: "jnovak", "EV-7", and state "R". After the copy I will read the form data back with `Nacti<cProjekt>` and assert "jnovak EV-7 N". That pins down three things: hidden data survives, the state resets to "N", and the existing assertions about the "S1"/"S2" schedule rows still hold for a copy that keeps its type.

The new bilance test opens a fresh plan and takes both `gridBilance2` instances. It asserts that the distinct first characters of the offered codes are exactly "6" for investment and "5" for non-investment. Then it adds a row, ends the edit, and saves twice with code 6100 and amounts 150000 and then 160000 in the current year column. The second save exercises updating an already saved row. The final checks are a single row holding 160000 on the investment grid and no rows on the non-investment grid, which catches both duplicate inserts and rows landing on the wrong tab.